In HN_MachineLengthArticle, the Dispose(bool) parameter is called A_0 and the equality check stores its result in a local named flag. These names say nothing, so the code is harder to read and review. Rename both to say what they mean, with no change in behaviour.

Dispose(bool) takes a parameter named A_0. When it is true the method calls ReleaseManagedResources and returns. Its doc comment says the managed and unmanaged cleanup paths do not call each other, so a reader has to trace the callers to learn what A_0 means. In the equality method, the result of comparing _articleId with the other HN_MachineLengthArticle is held in a local called flag before GC.KeepAlive(this) runs and the value is returned. Renaming them to isDisposing and sameArticle makes both intents obvious.

This is only a rename. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute, the order of KeepAlive and return, and the control flow all stay as they are. The local has to stay rather than being inlined into the return, because KeepAlive must run after the comparison. Subclasses that override Dispose(bool) still compile, since C# parameter names don't affect overriding. Callers that pass the argument by name may need a look. No new test is needed, but the existing Dispose and equality tests should still pass.